When balls pay a half chip in Pachinko, the result window's total can show one chip more than the player actually receives. The shown total should match the whole chips paid, and each box's payout needs a rules test so this cannot drift again.

Today `result` adds up a `totalWinnings` value that can end in .5, because box 2 pays half units. It returns the amount cast to int, which drops the fraction. But `total.text` formats the float with "N0", and that rounds. So a total of 925.5 displays "+926" while 925 is paid. I plan to format the same int cast that is returned, so the label and the payout always agree, and not to round the payout up to match the label. The box labels already drop the fraction, so "x25" for 25.5 is consistent with this.

The new test builds the result-window prefab and feeds it one ball per box, plus a 1-chip ball in box 2 and a ball with box 0. The sum then lands on a half: box 1 pays nothing and box 2 pays 25.5. It should check that 925 is returned, that the total reads "+925", and that box2 reads "x25" and box5 reads "x500". Closing the window still needs a separate look: it probably plays the disappear animation and never reaches `OnFinish`.